The view models compute screen-dependent font sizes and margins with locals whose names, such as FTransBzf, say nothing about what they hold. They should read as what they are, the clamped screen scale factor, so the sizing code is easier to follow. Behaviour must not change.

In this view model, a local named FTransBzf holds the clamped area factor. It is the screen height times width divided by 288000, floored at 0.8 and capped at 1.6. SizeBody, SizeSmall, SizeTitle and SizeSubtitle are then set as multiples of it: 16, 11.5, 24 and 15. The name gives a reader no hint of this. I am renaming it to escala so it matches the naming I am using across the other view models, where the width-based factor becomes escalaAncho and unclear names like FactorW and FactorM also get descriptive replacements. I am keeping it as a rename of a method-local only, rather than pulling the clamping into a shared helper. The clamp bounds differ between files (0.8 here, 0.75 elsewhere), so a merge would risk changing behaviour.

The arithmetic, bounds and multipliers must stay identical. I need to check that every use inside the block is renamed and that the comment still matches. A test should confirm the size properties for a sample resolution, for example 480x800 giving about 21.3 for body text, are unchanged.